The connection pool's write scheduling can hang. When the pool is closed, writes scheduled afterwards come back cancelled, but each one permanently uses up a slot in its partition, so after a few of them the next write to that partition blocks forever. A write that is waiting for a busy partition also stalls unrelated operations on other partitions, even reads. Separately, the random partition choice for unpartitioned operations uses one `Random` shared by every thread, which is not safe under concurrency. Writes on a closed pool should fail promptly and never block. A wait on one partition should hold up nothing else.

Today `ScheduleOperation` calls `partitionSemaphore.WaitOne()` inside `lock (_poolRefreshLock)`. A caller waiting for a saturated partition therefore sits on the pool-wide lock. Every other scheduling call, including reads with no semaphore and writes to other partitions, queues up behind that one partition. The permit is only returned in the `finally` inside the task body. If `_cancelTokenSource` is already cancelled, for example after `Close()`, `StartNew` produces a task that goes straight to Canceled without running its body. The permit is never released, and after enough such writes the partition's count is exhausted and `WaitOne` blocks for good.

I am moving the wait ahead of the lock, so only the caller of that partition waits. After `StartNew` I am attaching a continuation with `OnlyOnCanceled` that releases the permit. I prefer this to checking `task.IsCanceled` right after `StartNew`. That check would miss a task cancelled while it is still queued. The continuation covers cancellation at any point before the body starts, and it runs on `TaskScheduler.Default` with `CancellationToken.None` so it cannot itself be skipped. One edge still needs a look: the body calls `ct.ThrowIfCancellationRequested()` first. I have to confirm that a cancellation thrown from inside the body cannot both run the body's `finally` and leave the task Canceled. Otherwise the permit would be released twice and could go over the semaphore's maximum.

The static `rand` is a single `Random` that unpartitioned write, read and priority-read calls all hit from arbitrary threads. `Random` is not thread-safe and can degrade under concurrent use. A `ThreadLocal<Random>` seeded with each thread's `ManagedThreadId` gives every thread its own instance, so the call sites change to `rand.Value.Next(1024)`.

Tests should pin down two things. First, on a closed pool with a small partition count, several consecutive writes to the same partition each fail with `OperationCanceledException` and finish within a timeout rather than hanging. Second, while one write is blocked on a full partition, other operations on the pool still complete.